The camera plug view model's translation from a selected dropdown index to an on/off association type still uses the old member names of PlugCameraOnAssociationType and PlugCameraOffAssociationType (Undefined, Live, Playback, Requested and so on). The enumerations now use names such as Inactive, ArmedPresence, Armed, ArmedZone, Stopped, StoppedZone and AllTypes. The index-to-type direction and the group-checkbox visibility rule need to use these names so the code builds again. Each dropdown position must still select the type that the reverse mapping assigns to it, and the group checkboxes must still appear for the same choice.

Today, GetOnAssociationType maps indices 0 to 6 onto Undefined, Live, LiveRecording, Playback, LiveOnly, LiveRecordingPlayback and RequestedOrDetected. Any index outside 1 to 6, including the initial -1, falls through to index 0. GetOffAssociationType maps 0 to 4 onto Undefined, Playback, Requested, RequestedOrDetected and RequestedOrDetected again. The reverse mapping in the companion view model now uses Inactive, ArmedPresence, Armed, ArmedPartial1, ArmedPartial2, ArmedZone and AllTypes for indices 0 to 6. For off it uses Inactive, Stopped, StoppedZone and AllTypes for indices 0 to 3. The names on the forward side no longer exist after the enumeration rename, so this file is the part still out of step.

I keep the structure of both switches and only substitute names position by position, following the reverse mapping. Reordering the dropdown or replacing the switches with a lookup table would be tempting. But the selected index is what the view binds to, and each index has to keep meaning the same thing, so a straight rename is the low-risk choice. The `default:` label stays stacked on `case 0`, so unmapped indices, including -1, now resolve to Inactive. Off index 4 keeps resolving to the same final member it did before, now called AllTypes.

The checkbox rule in the selection handler compares against the member at a fixed position. On the on side that was LiveRecordingPlayback at index 5, which becomes ArmedZone. On the off side it was Requested at index 2, which becomes StoppedZone. So the zone-specific choices remain the only ones that show the group checkboxes, which makes sense because they are the ones that need zones picked. The comments near both functions still mention the old names and should be reread while I am here. Other users of these enumerations in files I am not touching probably need the same rename and still need a look.

A test should check the round trip between the two mappings. For each on index from 0 to 6 and each off index from 0 to 3, converting to a type and back should return the same index. It should check that -1 and any out-of-range index give Inactive on both sides. Finally, IsHiddenCheckBoxes should be false only for on index 5 and off index 2, and true for every other selection.